On the table privileges form, a table's status column reports "OK" even when the last setup grant listed for that table is missing a privilege. For example, a table whose only grant is JT_HJELP_IU with INSERT but not UPDATE should show the missing UPDATE. Every grant, the last one included, should be checked, so that administrators can trust the status.

The loop in QuadaNix that builds the status walks the grant rows and tracks the current grant in s_grant. It only checks a group of privileges when s_granth, the grant on the current row, differs from s_grant. That difference is what closes a group. After the last row nothing comes along to differ, so the final group is never closed and checked. A table with only one grant therefore never has that grant checked at all. I plan to run the loop one step past the end, to i <= drows.Length. On that extra step I reuse the last row, clamped with Math.Min, so the row-based reads still work, and I set s_granth to null. The null differs from the real grant and closes the last group through the same code path as every other group. I prefer this to duplicating the check after the loop. I still need to make sure the extra step does nothing else once the group is closed, and that an empty drows never reaches the clamped index.

The test inserts a single JT_HJELP_IU INSERT row for T184DB_JOBBER and opens TabPriv. It asserts that defstatus reads "OK; Mangler JT_HJELP_IU - UPDATE" and shows no prompts. The test cleans up the inserted row afterwards.